In the SbAdmin form, the Apply button's enabled state lags one click behind. If you uncheck the last checked operation, step or job, Apply can stay enabled. If you check the first one, Apply may stay disabled. Apply should follow the selection the user is making at that moment.

The ItemCheck handler fires before the list box commits the new check state, so CheckedItems on lbOperations, lbSteps and lbJobs still reflects the old selection. The handler returns early when all three counts are zero, so its decision is always based on the state before the click. The existing summary comment already admits this. Deferring the work until after the change, for example with BeginInvoke, would also work, but it adds asynchrony to a simple handler. The event args already carry CurrentValue and NewValue, so I can adjust the count directly.

I sum the three counts, then add one if NewValue is Checked and subtract one if CurrentValue is Checked. I apply that delta only when the sender is one of the counted lists, not lbSchedules, because schedules are not part of the count. Indeterminate states contribute nothing on either side. The doc comment needs updating. A test should show that checking the first item makes the count non-zero and that unchecking the last item makes it zero.